The XML doc comments in the policy-set code say "pcmOK", but the code actually compares against SDK.TPCMReturnCode.pcmSuccess. Anyone reading the docs could look for a return code that the code never checks. The comments should name the value that is really tested. GetPolicySet should also be tidied so it returns the new object directly, with no change in behaviour.

In this file, the LoadPolicies summary says the first/next loop stops at the first result that is not pcmOK. The GetPolicySet summary says it returns null when the result is not pcmOK. GetPolicySet itself compares tResult against SDK.TPCMReturnCode.pcmSuccess, and the other enumerators and WaitForSysEvent use pcmSuccess and pcmNoMore. So the docs name a value the code doesn't test. I'll change both comments to say pcmSuccess. I'll read the LoadPolicies loop body before editing to confirm it checks pcmSuccess as well.

While I'm in GetPolicySet, the temporary oPolicySet gets built and then returned straight away. I'll return the new PolicySet directly. The arguments and their order stay exactly as they are, the HandleExceptions call stays before the check, and the null fallback stays. Nothing outside this file should need updating for these edits. The behaviour should be unchanged, so a test of the current behaviour would still apply. It should check that a success result produces a populated PolicySet, that any other result produces null, and that each call returns a distinct instance.